The create-content dialog test looks up the search text box by name three separate times to read its text and enabled state before and after ticking the link checkbox. Tidy the test so it is easier to read and maintain, without changing what it checks.

Inside the form callback the test calls Person.Find<TextBox>(form, "txbxSearch") once for the initial Text, once for the initial Enabled, and again for Enabled after clicking "chbxUseLink". That repeats a string literal three times and hides that all three reads come from the same control. The test then types "dogs" into the box through Person.Type by name, which can stay as it is. I'll fetch the TextBox once at the top of the callback and read its properties from that local. This works because clicking the checkbox should only toggle Enabled on the same control and not replace it, so the reference stays valid. Reading Enabled after the click still gives the live value.

The options test does something similar with a one-line Checked helper that is used only once. I'm inlining it at its call site and keeping the Enabled helper, which is used several times. No assertions change, so the tests should pin down exactly what they did before: the initial link and search text, the search box enabled on open, and its state after unticking.